When a vector array is saved, the stored float array holds one vector too many. A counter of 2 stores three vectors (nine floats), not two. The stored array should hold exactly the counted vectors, so reloading does not bring back a stray extra entry.

ConvertToFloatArray sizes its output as (arraySize+1)*3 and loops with i <= arraySize. So it packs arraySize + 1 vectors: slots 0 through arraySize inclusive. If arraySize is a count, as the callers probably mean it, the last slot read is one past the real data. That slot may be a stale or default vector, or it may be past the end of vector3Array and throw. The fix is to treat arraySize as an exclusive bound. That means allocating arraySize*3 floats and looping with i < arraySize, so a counter of 2 yields 6 floats from slots 0 and 1. The doc comment has to change to match.

The arraySize > 0 guard stays. A zero counter still returns null, and the caller writes nothing, so an older array under that key stays in PlayerPrefs. That is a separate issue, and I leave it alone here. The loader that turns floats back into vectors still needs a look. If it relied on the extra triplet or computed its count as length/3 - 1, it would now drop a real vector. Saves written earlier hold the longer arrays, so those also need checking. A test should pin that counters of 1 and 2 give 3 and 6 floats in slot order, and that 0 gives null.